Text-layer detection does not work for password-protected PDFs. The caller already holds the password, but the check opens the file without it, so it fails and returns no answer. It should give a definite answer for encrypted documents too, while unprotected files keep working as they do now.

Today the cached lookup calls ReadHasText with only the file name and page index. ReadHasText opens a FileStream and builds a PdfTextDocument from that stream with no credentials. For an encrypted file, the construction or the later reads probably throw, the catch turns that into null, and the caller returns null without caching. The result is that every call on an encrypted file retries and fails again. The password is already in scope at the call site, so I pass it through as a new parameter.

Inside ReadHasText, when the password is null or empty I keep the stream-based constructor so the existing path stays unchanged. Otherwise I use the PdfTextDocument constructor that takes the file name and the password. That means the opened FileStream sits unused in that case. I accept this rather than restructure the using blocks, though I still need to check that the library can open the file while my stream holds it with FileShare.ReadWrite.

Tests should cover three cases: an encrypted PDF with a text layer gives true with the right password, a wrong password gives null, and an unencrypted file gives the same result as before.